The host run always plants carrot seeds with fertilizer into the planter, even when the planter already has a crop restored from an earlier save. That means a second run never shows whether the saved crop survived the reload, and it may replant over whatever was loaded. When the planter comes back from the save already showing something, the run should leave it alone and report what it shows. Only an empty planter should get seed and fertilizer, and the log should say which case happened. The final report should read as the planter's state after a day and 12 hours.

Right now the host buys the planter and calls `StartOfRound.Instance.LoadAttachedVehicle()`, which reads the save back after the furniture is placed. After that it always holds the first item of the seed list, sends `PlantSeed`, holds `Fertilizer0`, sends `PlantSeed` again, and despawns anything still held. So the save is read but then ignored. On a second run the restored crop is either replanted or overlaid, and the output cannot tell a restored planter from a freshly planted one.

I'll use the planter's child transforms as the signal. The planter report line already lists them by name, so any child means something is being shown. I'll turn that listing into a small local function reused by both messages. If `planter.transform.childCount > 0`, I log that the planter was restored and what it shows. Otherwise I log that I'm planting and run the same two `Hold`/`PlantSeed` steps as before. I'm also dropping the trailing `DespawnHeldObject` guard. Probably the planter takes the held item when planting, but whether something can still be in hand afterwards needs a check. I'm not adding a save flag or reading ES3 directly, because what the planter displays is what matters and is exactly what the report prints. One risk: if the planter prefab ever has permanent child objects, the check would always say "restored". I should check the prefab before relying on it.

The closing message becomes "After a day and 12 hours the planter shows …" with the hover tip in brackets, still with newlines flattened. The save and settings lines stay as they are. To verify, run twice against the same save. The first run should log planting, and the second should log a restore that lists the same child names the first run ended with.